The inspection tests cover contamination, but nothing checks that a white-contamination setting saved through the Setting page actually makes a white blob fail. We need that end-to-end coverage, with the area reported on the Die Back row, so regressions in this flow get caught.

In SettingTests, the helpers Recipe, Button and Drag are private statics. They already do what another test class needs. Recipe builds the path under data/Recipe/Default. Button clicks a named button on the UI thread. Drag sets a trackbar value and then raises Scroll, the way a user drag does. The new white-contamination check in the inspection test has to drive the Setting page: untick ContamChkBox, tick AdhesiveChkBox and CWAreaChkBox, set SetCWAreaTxtBox, drag CWThresholdTB, then save. Afterwards it must delete the VisionParameterSetting.xml recipe it wrote.

Copying these helpers would create a second version of the drag semantics that could drift from the first. So I make them internal, since both classes sit in the same test assembly, and call them as SettingTests.Drag and the like. The test should pin down three things: the "Adhesive" result, production message "05NY", and the μm² area on lblDieBackResult. Its finally block must also reset IsCheckAdhesive, IsCheckCWArea and CWThresholdValue.